The RecorderTest form has several small readability problems. In PreviewButton_Click the channel tuning local is called `dummy`, though it is the real tuning passed to the preview graph. In ReTuneButton_Click a local is named `ChannelTuning`, the same as its type. In AssemblyListButton_Click the string local is `Assemblynames`, which breaks local casing. The plug-in configuration code also wraps `ShowDialog` in an empty `if` on `DialogResult.OK`, which suggests missing handling. I want these cleaned up so the code says what it does, with no change in behaviour.

In the plug-in configuration block, a form is built by reflection and shown with `ShowDialog`. The result is compared to `DialogResult.OK`, but the body of that branch is empty. A reader is left wondering whether handling was meant to go there. The dialog's side effects happen either way, so I plan to call `form.ShowDialog()` on its own and drop the empty branch. An alternative is to keep the `if` and add a comment. But nothing acts on the result, so keeping the check only keeps the ambiguity. The surrounding try/catch stays as it is.

The other three spots are naming issues. In PreviewButton_Click, `dummy` holds the `ChannelTuning` built from `ChannelTextBox.Text`, and it goes straight into `recordingSource.getPreviewGraph`. The name suggests a placeholder, but it is the real tuning. In ReTuneButton_Click the local `ChannelTuning` shadows its type name, which reads badly even though C# allows it. I'll rename both to `channelTuning`, so the two handlers match. In AssemblyListButton_Click I'll rename `Assemblynames` to camel-case `assemblyNames`. The concatenation of `FullName` plus newline and the `MessageBox.Show` caption stay unchanged.

All of these are method-local, so nothing outside the file can reference them. The only edge case is the reflection block. The `ShowDialog` call must still run inside the same try, so exceptions from it are caught as before. Since behaviour should be identical, a test would check three things: the configuration dialog still opens, preview and retune still take the channel number from the text box, and the assembly list still shows one full name per line under the same caption. Mostly the build passing is the meaningful check.